The order-import code in the web shop sync form casts sums and prices to decimal in several places even though the values are already decimal, or are promoted to decimal by the arithmetic anyway. Those casts clutter money calculations that are already hard to follow: the order totals, the VAT-exclusive unit price, the truncated gross line total and the 9% tax element. They also make it look as if a type conversion matters there. I want the redundant conversions gone so the formulas read plainly. Every computed amount must stay exactly the same.

Right now the import path wraps several expressions in an explicit decimal cast. These are the three order-total sums over lstInvoiceItem (Amount × Price), one of them multiplied by Coeficient into Ordertotal_paid, the VAT back-calculation on item.Price × Coeficient × Quantity × 100/109, the plain unit price item.Price × Coeficient, the inner part of the QFPrice2 truncation, and the tax element det.QFPrice × 9 / 100. The targets are decimal: total_paid, UnitPrice, ElementPrice and the declared decimal Ordertotal_paid. Coeficient also takes part in decimal arithmetic.

Nothing is computed wrongly. The casts just add noise. If item.Price and the summed products are already decimal, the casts do nothing. If they are an integral type, C# widens them to decimal implicitly when they meet Coeficient or are assigned to a decimal member, so the cast still changes nothing. The one case where a cast would matter is a double operand, and there dropping the cast would stop the code compiling rather than change a value quietly. So the compiler tells me whether this cleanup is sound, and I still need to check the declared types of Price, Amount and QFPrice to be sure.

I need to check the evaluation order most carefully in two spots. In the VAT line the cast currently sits on item.Price alone, before the multiplications and the division by 109. Without it, item.Price × Coeficient is already decimal because Coeficient is decimal, so everything after it stays decimal. The 100/109 factor is applied left to right after the multiplication, never as an integer division on its own. Math.Round and the division by det.Quantity are unaffected. The worked example in the comment, 1,090 × 2 × 100 / 109 = 2,000 giving 1,000 per unit, should come out the same.

The second spot is the tax element. There the cast wraps the whole expression det.QFPrice × 9 / 100, so it applies after the division. If QFPrice is integral, the division is integer division today and still will be, and the result then widens to decimal on assignment. If QFPrice is decimal, the result is decimal either way. In neither case does removing the outer cast change the value. I should not "improve" this by moving a cast inward. That would change rounding, and this task is a no-behaviour-change cleanup. Likewise QFPrice2 keeps its long truncation of item.Price × Coeficient before multiplying by Quantity, as its comment describes.

I'm choosing to remove the casts rather than, say, change the model property types or add decimal literals, because the aim is readability without touching any types. The rest of the logic stays as it is: the discount base with Coeficient, the unscaled grid total, and the status text. No other file needs to change.

For tests, I'd pin the numbers rather than the syntax. One test should check that the VAT-inclusive case still turns price 1,090, quantity 2 and coefficient 1 into a unit price of 1,000. Another should check that QFPrice2 still drops fractional prices, for example price × coefficient = 10.7 with quantity 3 gives 30. A third should check that the 9% element matches the current value for a QFPrice that is not divisible by 100. Order totals with and without Coeficient scaling should also match what the code produces today.